The alneto command line has no way to act on a threat: a user can check files, addresses and breaches, but cannot quarantine a file, restore it, or end a process. The CLI also cannot check the audit log, show or install a licence, run YARA rules, or check a file against a hash blocklist. I want `quarantine FILE`, `quarantine list`, `restore ID [--to PATH]`, `kill PID`, `audit verify`, `license`, `license install FILE`, `yara RULES PATH` and `hashcheck LIST FILE`, each listed in the usage text. Every action that changes something must ask first, and each command must return an exit code that scripts can rely on.

Main sends commands through one switch on `args`. Each case has a `when` guard that checks the argument count and the subcommand word, and anything that matches no case prints `Usage` and returns 2. The `audit` log, the `home` folder, the `confirmer` and the feature `gate` are already in scope there. So the new commands fit the same pattern: one guarded case each, and one small static method that calls into the library and turns the result into console text and an exit code. The library pieces probably already exist and are tested: a quarantine store, a process guard, the audit verifier, the feature gate, a YARA runner and a hash blocklist. The CLI simply does not expose them yet.

Ordering and guards need care. `quarantine list` and `quarantine FILE` both have two arguments, so the `list` case has to come first. As a result, a file literally named "list" in the current directory would be listed rather than quarantined, and I accept that. `restore` takes either two arguments or exactly four with `--to` in third place, and I read the target with the existing `Flag` helper. `kill` only matches when `int.TryParse` succeeds, so a non-numeric PID falls through to the usage text and exit 2 instead of failing somewhere deeper.

The quarantine store lives under `home/quarantine`, built by one small helper so both quarantine commands and restore agree on the place. A declined confirmation surfaces as `OperationCanceledException`. I catch it, print its message to stderr and return 1, and the library's refusals reach the user the same way. Restore can also fail because the stored bytes changed (`InvalidDataException`) or the ID is unknown (`KeyNotFoundException`), so I catch those three and nothing broader. Kill goes through `ProcessGuard` over `SystemProcessApi` with the audit log. Refusing PID 1 or alneto's own process is the guard's job, and it probably reports that as a cancellation too, which is why only that exception is caught.

`audit verify` returns 1 and writes the first bad line, the reason and the count of chained entries to stderr when the chain breaks. Otherwise it prints the total, chained and legacy counts and the head hash, or "none" if there is none. `license` prints the gate's state and message, its mode text, and each feature as Free or Pro, available or LOCKED, with the note under each locked one. `license install` prints the gate's `InvalidDataException` message as "License refused" and returns 1. The licence rules themselves stay in the gate.

For `yara`, a missing executable is an ordinary condition, so I print a hint naming yara64.exe or yara.exe and return 1 rather than throwing. `hashcheck` is informational and returns 0 whether or not the file is on the blocklist, printing the list size either way. The usage block gets one line per new command name so the default branch documents them.

Tests should drive the real binary. A declined quarantine should leave the file in place and the list empty, and an accepted one should move it and list it. Restore needs a confirmation (exit 1 without one), and after confirming it must give back identical bytes and empty the list. Kill should end a confirmed child process but refuse PID 1 and alneto's own PID with a "protected process" message. Editing one audit line should make verify report "line 1: entry content does not match its hash". `license` should show Pro features locked and refuse a made-up file.